Diff entries for changed files never get an artifact kind or name. The paths coming back from the diff carry a leading directory ahead of the ELTATIX/CRUD/FPH/BPH folder. So every file is treated as a plain non-artifact change, and artifact changes are not recognized. Artifact files should be classified correctly again.

For each changed path, the code splits on '/' and checks whether the first segment is one of ELTATIX, CRUD, FPH or BPH. If it is, that segment becomes Kind, and the file name without its extension becomes Artifact. The paths produced here actually start with one extra leading directory, so the type folder sits at index 1. Because of that, parts[0] never matches and Kind and Artifact come out empty for everything. The fix is to test and report parts[1] instead. The existing parts.Length >= 3 guard still makes index 1 safe and still requires a file below the type folder.

I am keeping the fixed offset rather than searching every segment for a matching name, because the layout is fixed and a search could misfire on nested folders with the same names. The same classification exists in the PROCESS code that builds artifactType and artifactKey, and it needs the identical index shift. A test should feed a path like prefix/CRUD/Foo.json and expect Kind CRUD and Artifact Foo. It should also check that a two-segment path and a path with an unknown type folder give empty values.